In the device operation code, three unrelated methods each use a local variable named `flag`. In one it holds the device mode bits, in another it records whether an audio device name matches a known device, and in the third it records whether a `DeviceModel` value is defined. Because they share one vague name, each method is harder to read and review. Each variable should get a name that says what it means. Behavior must stay exactly the same.

In the loop over `connectDeviceList`, `flag` receives the output of `GetMode` and is masked against `OaDeviceStatusFlags.OA_NEXT_USB_MODE` to detect a device that is still changing mode. In the audio-name check, a `bool flag` starts false. It becomes true when the uppercased, space-stripped `audioName` contains one of the known device name strings, and is returned on both the Win32NT path and the fallback path. In the model validation, a `bool flag` is set when `deviceModel` equals one of the values from `Enum.GetValues(typeof(DeviceModel))`, and the method returns `OA_ERR_USER_ABORT` when no value matches. The logic in all three places is sound. The problem is only that the name says nothing about what the value holds.

I plan to rename the variables to `modeFlags`, `matches` and `isDefined`. The first keeps "flags" because it really is a bit set. The other two are booleans, so they read best as a predicate. I considered reworking the logic itself, for example returning directly from the loop or replacing the enum loop with `Enum.IsDefined`. I am keeping this a pure rename so it stays easy to review. Such rewrites could be done separately later.

Each variable is local to its own method, so nothing outside those methods needs to change. The renames must not collide with existing names in the same scopes, which I should check while editing. I also need to make sure every use in the audio method is updated, including both returns. No new tests are needed for behavior. The existing tests for mode-change detection, audio name matching and undefined `DeviceModel` rejection should still pass unchanged.